The current temperature and humidity statics in RaceData use an "m_i" integer prefix but are declared as floats. Anyone reading or using them, such as the weather display in the main GUI, gets a misleading hint about their type. The names should match the float type, following the convention the other result values use. Behaviour should not change.

The result values in RaceData follow a Hungarian-style prefix. m_fWindSpeed and m_fWindDir are floats and carry "m_f", but m_iCurrentTemperature and m_iCurrentHumidity are also declared as floats while still carrying "m_i". They are filled each frame from the frame record's iCurrentTemperature and iCurrentHumidity, which are probably integers, so the wrong prefix was likely copied from the source field. Changing the type to int would also work, but the value may later carry decimals, and callers already treat these as floats. Fixing the name is the smaller, safer correction, so I rename both statics to the "m_f" form and keep them as floats. The frame record fields keep their names for now.

Every reader has to follow the rename. The MainGUI weather block checks each value against 0 and formats it with ToString for the °C and % labels, so it needs updating. Any other references to the old names still need a search across the project. Nothing changes at runtime, so a clean compile is the real check. A small test could confirm the GUI still hides the icon when the value is negative.